The fake clips that the scene setup puts in AudioClip[] fields are named by gluing the index straight onto the field name. Test output can then mix up an array element with a separate field whose name ends in a digit. Sound timelines should name each clip unambiguously.

Today Clips gives each AudioClip field a clip named after the field. Each AudioClip[] field gets four clips named field name plus index, so an array called clipin yields clipin0 through clipin3. The gun sound tests want to compare timelines by base clip name, with the array index dropped, and they also expect a distinct clipin2 next to clipin. A bare trailing digit cannot be stripped safely, because it might be part of a real field's name. Stripping it would turn clipin2 into clipin.

So I'll wrap the index in brackets, as in clipin[2]. That reads as element access and can be removed with a tight pattern that matches a single bracketed digit at the end. With only four elements, one digit is enough. The summary comment needs the same update. A test should check that a field ending in a digit keeps its full name while array elements collapse to their field's name.